Two tests in the round test class each spell out the same set-up by hand to score several points in one go. They paint the band as non-targets, paint a run of targets, put a collect power after them and tap it. This duplication makes the tests harder to read and keep in sync. I want that set-up shared. The life test should also reach its score the same way, so both tests build their state consistently.

Right now ScoresEndingInOneAndTwo... paints everything Other, grabs Visible, paints the first 9 as Target, paints band[9] with Round.collectPower and taps it. The life test does almost the same with 11 targets and the collect power at band[12]. But before that it paints band[0] as the life sprite and taps it, expecting an empty result and Lives staying at 5. I'll pull the shared steps into a static helper, Collect(n). It paints all Other, paints the first n visible fields Target, puts the collect power at band[n], taps it and returns the band, so callers can keep indexing past it. A helper that returns the band fits how both tests go on to use Skip and Take on it.

The life test needs care. With Collect(11) the collect power sits at band[11], not band[12] as before. That leaves band[12] free to hold the life sprite. So I'll move the life tap to band[12] after the collect, keeping the assertion that tapping a life at full lives returns "" and Lives stays 5. The later taps from Skip(13) stay the same. The check then runs after the score jump rather than first. That should still hold, but it's worth confirming nothing in scoring touches lives. The helper indexes band[n], so n must stay below the visible count. Both tests should pass with the same results as before.